When the configurator starts on a machine with a default MySQL 8.4 install (my.ini under ProgramData\MySQL\MySQL Server 8.4), it finds the install but uses the service name MySQL846. A default install runs as MySQL84, so service actions target a non-existent service. Startup should pick MySQL84 there.

At startup, the first detection branch matches MySQL846.iniFile64Bit. It sets the version to 8.4.6 and the title to "MySQL (8.4.6) / DalreVik Configuration Utility", and it always hard-codes MySQLServiceName to "MySQL846". Judging by the default-install case, that ini path is probably shared by the custom 8.4.6 setup and a stock 8.4 install. The ini path alone therefore cannot tell them apart. The custom setup is marked by a C:\mysql846 folder, so I plan to choose "MySQL846" only when that folder exists and "MySQL84" otherwise. I'll leave the branch order and the title alone, so existing expectations about the title still hold.

The test creates a fresh working folder containing only that my.ini, with no C:\mysql846 folder. It asserts the title and reads the private MySQLServiceName field. FormDriver.Field is private today and needs to become public so this test can reach it.